Calls on the breadcrumb view model in the explorer list view model still use the old method name, AddAsync. This is out of step with the breadcrumb API that other callers now use, and the project probably will not build until it is fixed. Breadcrumb entries for lists, folders, webs and team channels should be added through the current breadcrumb method, and their behaviour should not change.

In this file, three places push an entry onto explorerViewModel.BreadcrumbViewModel. The list/folder branch adds the list or the folder depending on info.ItemCategory. The web path adds the web only when info.AddBreadcrumbItem is set and Interlocked.Read(ref pageCounter) still equals info.PageIndex. The team path adds team.DisplayName tagged as SharePointItemCategory.Channel after the channels are shown. All three call AddAsync. Other callers, such as the page that loads the root web or the Teams root, now call AddToCollection on the breadcrumb view model with the same kinds of arguments: a web, or a string plus a category. I will rename these three call sites to match and keep every argument and condition as it is, so that the stale-page check and the Channel tagging behave as before.

I still need to check that AddToCollection has overloads for list and folder objects, not only web and string, and that it returns an awaitable. A test should pin down that each category adds exactly one breadcrumb entry, and that a web load is skipped when pageCounter has moved past info.PageIndex.